The 8400 add-in's main entry point no longer builds against the current project setup. The project leaves out the settings pages and the WPF Extras view (see Lanrovel.csproj), but the entry point still references them. Its connection-state check also names a ConnectionManager type and a "Disconnected" state that the connection manager contracts no longer provide. I want the add-in to compile and load again. Asking for the settings or extras control should yield no control rather than break the build. The online check should follow the connection manager's current states.

Today the control factory builds two controls. For the settings description it calls Defines.Overview(device) and wraps the result in a ParameterDialogContainer. For the extras description it creates an Extras8400Control with an Extras8400ViewModel and hosts it in an Extras8400HostControl. The project file leaves both of these out of the build, so the code fails to compile. IsOnline also fails. It uses an alias that points at a ConnectionManager class to reach a nested ConnectionState, and it compares against Disconnected. The contracts probably define ConnectionState directly in the Lanrovel.Engineering.ConnectionManager.Contracts.Model namespace, with Offline as the "not connected" value.

I could delete the two branches outright. I prefer to keep them and fence them instead. The settings page code goes under a SETTINGS_PAGES symbol, in the same way the logbook forms are being fenced under LOGBOOK. The Extras construction becomes commented-out lines with a note pointing at the project file, and the Extras using is commented out the same way. When the pieces are brought back into the build, the wiring is still there. Without the symbol, the settings branch falls through the extras check to the final return null. The extras branch also ends at return null. Callers of this factory therefore get null for both descriptions, and I need to check that the host copes with a null control. I repoint the alias at the namespace and compare against Offline. IsOnline then treats every state other than Offline as online.

A test should confirm three things: asking for either control returns null without throwing, IsOnline is false for Offline, and IsOnline is true for any other state.